The scripted board jobs no longer exercise what the board now does. A swap that breaks nothing should go back and not cost a move, yet no job makes such a swap. A drink bottle can now move into a seat with no movable piece, and no job tries that. A bomb set off by another bomb's blast should blast its own square too, and nothing checks it. A basket is only ever hit once, so it is never filled and never sends flowers. The dwarf job only runs on a level with a dwarf goal. The swap, break and dwarf jobs need to cover these cases so the tests can pin them down.

Today the swap job builds one of three boards and reads its results right after the move. It has a run of four, the run board for "bomb", or a small two-row board for bottle and zhenzi. Bomb and piece share one branch that makes the (5,4) Right move and prints the piece and the blast count. The else branch handles the plain run. Host.Level is called with its default, which probably fills the tiles at once, before any piece is placed. Because bomb and piece share that branch, I cannot test them apart. There is also no board where a swap breaks nothing.

The board logic has changed under these jobs. BeginVanish no longer resolves in the same call. It schedules its first pass 0.2 s later, and that pass sends a swap back uncounted when nothing breaks and no drink bottle took part. TouchMove lets a bottle go into a seat with nothing movable, and it now returns whether the piece really changed seat. Flowers sent from a full basket fly to a tile and break it. Any job that prints straight after TouchMove now reads the board before anything has broken. So the dwarf job needs a short Engine.Run after its move, as the germ job gets one.

For swap I add a "none" kind that plays on Host.Board, so the move breaks nothing. The test then expects the swapped-in tile back at (8,2) and 18 moves left. "bottle empty" puts a gap at (5,5) so the bottle moves into an empty seat. "chain" puts a meadow of life 2 at (7,2) and bombs at (9,1) and (8,1), then moves (9,2) Up. The bomb at (9,1) is in the run. The bomb at (8,1) sits in its square, and its own square reaches row 7. If chaining works, all three of (7,0)-(7,2) break and the meadow drops to life 1. I call Host.Level with false and lay the tiles with Host.Tiles after placing pieces, so pieces go in first. I split the bomb and piece branches so each prints only its own facts.

The basket no longer fits Break's single-run board at all. One run beside it shows a life change but never fills it. So I give it its own board with the basket at (9,4) and three moves beside it. I print life after each move, and after the last I also print how many flowers it sent. I also register the flower spine with CreateFlowerControl, since that control is what picks and breaks a tile. After 0.45 s I count empty seats as the tiles the flowers broke. After another second I count again and print the moves left. Which tiles break is random, so a test should check counts, not positions. Break keeps "basket" as a name and hands off to this job, so callers need no change. The default case also takes an optional life, so wood, ice or peanut can start at any value.

The dwarf job takes an optional level. Level 7 has no dwarf goal, and there the old code indexed getTaskElementNum with -1. GDwarf now guards that. On such a level the mouth spine probably has no tooth track, so GetCurrent(0) can be null. I print "no tooth goal" then, so the job does not throw.

Tests should pin down the chain counts (3 broken, meadow life 1). They should check that a "none" swap and a zhenzi swap both leave 18 moves, while a bottle move leaves 17. A blocked bottle should report false from TouchMove and stay at (5,4), and the basket should reach flowers sent. The level job's "lose" path also needs a look. It now has to move a bottle, because swaps that break nothing no longer spend moves.